The loop variable in the helpers that turn a list of weighted points into lists of positions, normals, radii or spheres is called `bpw`, and what that stands for is unclear. The same cryptic names show up in other cloud helpers and in `cldp` in the point-state code. They should read clearly so that maintainers do not have to guess, and behaviour should not change.

In this file, each helper takes `wps` and builds a pre-sized list: `Point3d` from `Position`, `Vector3d` from `Normal`, `double` from `Radius`, or `Sphere` from `Position` and `Radius`. Each helper loops with `foreach (var bpw in wps)`. The abbreviation says nothing about the element, which is a weighted point. So I am renaming it to `weightedPoint`, which matches the collection name `wps`. I am keeping the `foreach` loops instead of moving to LINQ `Select` calls. A conversion would be a behavioural and stylistic change that goes beyond a naming cleanup, and the pre-sized lists would be lost.

The same `bpw` pattern appears in a sibling class whose elements use the lowercase `pt` and `radius` fields, so I am renaming there too. I am also renaming `cldp` to `uniqueCloud` where `CloudUniquePoints3D` is built before `GetUniquePointsAndIndexes(Radius / 100)` is called. A search for any other `bpw` or `cldp` uses still needs to be done. These are local names only, so nothing public changes. An existing build plus the current tests should show that output is identical.